The symbol-label drag code no longer lines up with the graphics type library it is built against. It still uses the old object-type and bitmap-justification member names and reads the symbol's rotation through a lowercase `angle`, which the library does not expose under that name. The module needs to build and run again with the current names. Separately, callers need a way to get the objects that a symbol's relations tie it to, listed once each and without the symbol itself, together with their count. This lets dragging and dropping a symbol take its related geometry into account.

Right now the drop-point scan checks the object type against `ObjectType.SYMBOL2D`, `ObjectType.GROUP` and `ObjectType.POINT2D`. It then collects `Point2d` children from a symbol, a group, or any object that has `DrawingObjects`. The hollow-circle and bullseye markers are placed with `BitmapJustificationConstants.RASTER_JUSTIFY_CENTER_BOTTOM`. `InitializeSymbol` starts the dynamics collection with `((dynamic)g_Symbol).angle`. The library's members carry the `ig` prefix: `igSymbol2d`, `igPoint2d`, `igGroup`, `igBottomCenter`. So the enum references don't compile. The lowercase `angle` compiles only because it goes through `dynamic`, and it would most likely fail at runtime when the binder looks for a member named `angle`.

The sibling files are being moved the same way in this pass. `Symbol2d`/`SmartLabel` become `igSymbol2d`/`igSmartLabel2d`, `RADObject.ObjectTypes.e*` become `ObjectType.ig*`, and `g_Symbol.angle` becomes `((dynamic)g_Symbol).Angle`. I'll keep this file consistent with them. That means the `ig`-prefixed enum members everywhere, and the dynamic `Angle` access, because `g_Symbol` isn't statically typed to something with `Angle`. The integer comparisons through `GetTypeOfDynamic` stay as they are, and only the enum member on the right-hand side changes. The rest of the project still needs a grep for leftover old names, since more files change than the ones I'm touching here.

For the related-objects need, I'll add a static helper in `MSymbolLabel` that fills `g_RelatedObjects` and `g_iNumRelatedObjects`. It resets both first, so an early exit leaves an empty list and a zero count, and an exception a zero count, rather than stale data from the previous symbol. It exits early if `MGraphics.HasRelationships` says the symbol's type has no relationships. Otherwise it walks `Relationships2d` by index from 0 to `Count - 1`. For each entry it casts with `as Relation2d`, and it skips anything that isn't one or whose `Type` fails `MGraphics.IsRelationType`. For each accepted relation it asks `GetRelatedObjectCount` and pulls each object with `GetRelatedObject`, ignoring the keypoint. It adds an object only if it is non-null, isn't the symbol itself, and isn't already in the list. The count is set from the list at the end. Errors go through `Logger.HandleRADError`, like the other routines here.

I'm using the typed `Relation2d` cast instead of another `dynamic` access. It gives compile-time checking on the relation calls, and it lets non-relation entries drop out quietly rather than throw. A plain `List<Object>` with a `Contains` check is enough, because symbols rarely have many relations. It also keeps the objects in first-seen order, which a set wouldn't guarantee.

There are edge cases to check. The zero-based loop assumes `Relationships2d` indexes from 0. If the collection is one-based, the last relation is skipped and index 0 throws, so I need to confirm this against the library. Both the self-check and `Contains` use reference equality. If the interop layer hands back a different wrapper for the same underlying object, the symbol could show up in its own list, or a duplicate could get through. That is probably fine for the usual runtime-callable wrapper caching, but it's worth keeping in mind. I also need to confirm that `g_RelatedObjects` and `g_iNumRelatedObjects` are declared with matching types wherever the module's state lives.

Tests should pin down several cases. A symbol whose type reports no relationships yields an empty list and a count of 0. An object reached through two relations appears once. The symbol is never in its own list. The count always equals the list length. Non-relation entries in the collection are skipped. For the renames, a drag on a symbol, a group and a plain object should still find all `Point2d` drop points. Dynamics should start at the symbol's actual angle without a runtime binder error.